Several UI behaviours are wrong today, and the existing UI tests have no checks for them. A temperature offset entered in °F is converted like an absolute temperature instead of a difference, so 1.8 °F does not go out as 1 °C. An OUT1 switch point of -0.5 with expansion span but no decimal span may not read back correctly. A stretch with no OUT2 reading needs to export as NaN. Clicking the interpolation grid header, right-holding Tcomp Zero, or pressing MNF Done when no meter answers must not disturb the current state. The fixes need tests that keep them fixed.

Today the process-parameter path converts the temperature offset with temperature_f2c when the resolved display unit is Fahrenheit, and converts it back with temperature_c2f on read. An offset is a difference, so the 32 degree shift is wrong. The fix is to scale by 1.8 only. The test selects the °F entry (index 7 of line2, which I take to be Fahrenheit) and sets numericUpDownTempOffset to 1.8. It then holds buttonParameterAdj_Apply and waits for the status "Write Process Parameters". Register 448 should then read as 1.0 within four places. Afterwards it writes back -0.1 so later steps start from the usual value. Because the status is now replaced only when the earlier writes succeeded, waiting for that exact status also shows the write path finished cleanly.

For OUT1, the case is expansion span on and decimal span off. I write the flag word at 0x0613 as 0x1B4F and put 0xFFFB at 82+7 and 0xFFFF at 0x04A3. That should decode to -0.5, the same pair the unit test for decimal_int_to_span_ex already checks. After fts_factory_unlock I switch to tabPageSetting and back to tabPageOutput to force a reread. numericUpDownSwitchLower1 must show -0.5m, so the high word is kept rather than dropped. I then restore 0x1BCF, 50 and 0, since later tests share the simulated meter.

For the chart export, I write NaN into OUT2 through Words, wait long enough for at least one sample, and restore 25.3. The exported file must contain a row ending in ",12.5,NaN", so the missing value is written as NaN. I leave the header assertion unchanged and add the new check after it. Waiting on at least four lines is still needed, because the file may exist before it is complete.

The other three are guards against side effects. In the interpolation grid, a CellClick with row -1 after selecting row 1 must not change the selection, probably because the handler uses the row index without checking it. Delete must still send 0x0901 with 1. For buttonMNF_Done, I set unitTargetStationID to 9, where no meter answers. Pressing Done must leave it at 9 rather than reset it. I then set it back to 1 and let the existing Done step check register 0x0626 and the status "Set Manufacturing Done OK". For button_Tcomp_Zero, a 100 ms hold with MouseButtons.Right must not act like a click. The command registers must still read 0x0408, 1 from the enable step before the real left-button hold.

Edge cases are mostly about order and cleanup. The NaN window has to be open before export starts, not during it. The OUT1 registers must be restored even though the assertion sits between the write and the restore. If the assertion fails, later tests in the class may see leftover state. I accept that, since the failure is the signal. The Ui helper probably needs Hold to take a mouse button argument. I still need to check that it does, and that Float and Words already exist in this class.

The tests should pin down only the visible results. They should check the register value for the offset, the displayed decimal for the switch point, the NaN text in the export row, and the unchanged registers or station ID for the guards. They should not rely on timing beyond the short sleep that lets the NaN sample be recorded.